When copying the document template into the document archive fails, the error is silently swallowed, and the print/generation flow carries on as if the copy had worked. The user should see the error message, and the operation should stop cleanly instead of continuing.

Today CopiaModelloDocumentoInArchivioDocumento wraps its work, including setting RTFManager.FilePath, in a bare catch with an empty body. Any failure, such as a missing template or an I/O error, vanishes. The caller has already set Stampa.DataDiStampa and Stampa.CodiceComuneDiStampa, and it then goes on to clear ctrlTextEditor.TestoCorrente and continue, probably against a file path that was never set or is stale. The user gets no feedback.

I show the message with WinMsg.MsgError inside the method and then rethrow, so the report stays in one place while the caller can still react. In the caller, a bare catch around the call resets Cursor to Cursors.Default, since the wait cursor is probably set earlier, and returns before the editor is touched. I avoid returning a bool because rethrowing keeps the method's signature unchanged. A test should force the copy to fail and check three things: the error message appears, the cursor goes back to default, and TestoCorrente is not cleared.